Filters in the layout module cannot be reloaded. When a filter group with filters is loaded back from the store, its Filters list is probably null rather than a populated collection. A filter's condition tree also does not come back whole: a loaded node's child nodes and conditions are missing, and its parent reference looks up the wrong property. Filters that are saved with an OR/AND tree of conditions should load back under their group with the same structure. Page identifiers, template usage types and SVG gradients also have no test coverage in the B8 "Other" area and need it.

The layout module's business objects load their related objects on first access. On LaySelectConditionNode, the SelectConditionNodes and SelectConditions getters simply return their backing fields, and I see nothing that fills them when a node is read from the store. A freshly loaded node therefore probably hands back null for both. FilterGroup.Filters has the same problem: it returns _Filters as is, so a group built from an ID likely has no filter collection at all. The parent getter on the node calls GetPropertyValue with the name "SelectConditionNode" while passing IDSelectConditionNodeParent. That name is the wrong one, so the parent resolves under the wrong key.

My fix is to make these getters create their collections lazily, the same way the other properties already load. SelectConditionNodes becomes a LaySelectConditionNodeForParentCollection and SelectConditions becomes a LaySelectConditionForParentCollection, each built with the business core, its collection name and the owning node. Filters becomes a FilterInGroupCollection owned by the group. Because the property is typed FilterCollection, FilterInGroupCollection has to derive from FilterCollection instead of BasicCollection. I still need to check that nothing relies on it being only a BasicCollection. The parent getter should pass "SelectConditionNodeParent" so the name matches the ID it reads.

I could instead fill these fields eagerly in the load constructors. That would read whole trees even when nobody walks them, and it would not match how the neighbouring properties already work through GetPropertyValue. Lazy creation on first get is the smaller change and keeps access cheap.

There are some edge cases to watch. A filter with no conditions must still load, and its SelectConditionNode should be null, not an empty node. A leaf node should report a child collection with Count 0, not null, which is exactly what lazy creation gives. Save order matters as well: saving the filter should save its root node first, so children created afterwards can point at a root that already has an ID.

The test for the filter tree should build a group and save it. It then saves an enabled filter whose root uses the OR operator, hangs two child nodes under that root with one condition each ("Price", then "Name"), and saves a second filter in the group with no conditions. After reloading the group by ID, the test should check that the second filter has no tree and that the root operator is still OR. It should also check the child order and each child's single condition, that a child's parent ID equals the root's ID, and that a leaf has zero children.

In the same region I also want tests for the code that has none yet. PageIdentifier and TemplateUsageType should be found by name, and PageIdentifier also by its default flag; a missing name should throw EdbItmNotExists. For SvgGradient, a "to right" orientation should give x1 0%, y1 0%, x2 100%, y2 0%. "transparent" should become rgba(0,0,0,0) at 0%. An empty color stop should be dropped, and a stop without an offset should keep an empty offset. The ending color should come last at 100%. An angle such as 45deg should use the bottom-to-top vector plus a rotate(45 0.5 0.5) gradientTransform.